When scanning for BLE heart-rate sensors, some devices are never picked up. They are advertised first with an empty name and only get their name in a later update, but by then they have already been ignored. A sensor that should match therefore never shows up in the device list, and auto-connect cannot select it. Devices whose names arrive late should appear in the list once named, just like devices that are named from the start. Picking the first known sensor to connect to should also be protected against the sensor list changing at the same moment.

Right now the watcher's Added handler puts a DeviceInformation into KnownDevices only if it has no display entry yet and its Name is not empty. A device that first shows up with an empty name is dropped for good. The Updated handler only looks in KnownDevices, so when a later update brings the name, nothing matches and the device never shows up in the lists sent to listeners. In practice, BLE advertisements often come in before the scan response that carries the name. That is why some sensors are never found.

My fix is to keep a second list, UnknownDevices, for nameless devices seen in Added. I skip an entry if its Id is already in that list. In the Updated path, where the device is not in KnownDevices, I look for it in UnknownDevices, apply the update, and move it to KnownDevices if its Name is no longer empty. The existing code then builds the DeviceListChangedEventArgs from KnownDevices, so the newly named device reaches listeners in the same event. I also clear UnknownDevices next to KnownDevices when the watcher starts, so a rescan does not keep stale entries. Another option would be to let nameless devices into KnownDevices directly, but listeners and sensor matching probably depend on names, so a holding list keeps that behaviour the same.

There is a second problem in FindAndConnectSensor. It checks KnownSensors.Count() and then calls ElementAt(0) as two separate steps, and watcher callbacks can change the collection in between. I take the first sensor inside lock(this) and then work with that local reference. This only helps if whatever changes KnownSensors also locks on the same object, which still needs a look. The diagnostic WriteLine outside the lock still reads Count without protection, but it only logs.

Things to test: a device added with an empty name and later updated with a name should appear exactly once in the list sent to listeners. An update that still has no name should leave the device out. Restarting the watcher should clear both lists.